Two hero bugs need fixing. Touching a spike wedge never pushes the hero sideways away from it: touching one side gives no knockback at all, and the other side only shoves the hero straight up. Spikes should knock the hero away from the spike, with the usual upward lift. Also, a hero that has been destroyed still reacts when socks are collected, changing the equipped socks or throwing errors. Destroyed heroes must ignore that event.

The spike branch compares wedge.spikePosition.x with the hero's x position and calls AddKnockback with a vector whose x part is always zero: (0, -spikeKnockbackAmount) when the spike is to the right and (0, spikeKnockbackAmount) when it is to the left. The random tie-break uses the same two vectors. The comment explains the result: AddKnockback normalises the push and adds up, so the downward case cancels to (0,0) and the upward case becomes (0,2). The side test is correct, but the push is on the wrong axis. I'll put spikeKnockbackAmount on x instead, negative when the spike is to the right and positive when it is to the left. AddKnockback then supplies the upward part, so I shouldn't add my own y. The random branch for equal x gets the same change, and the comment should describe the new behaviour.

The second bug is a lifetime leak. Start subscribes collectSocksHandler to GameManager.onCollectSocks, but OnDestroy only removes the Awake subscriptions: onAwardDoohickey, onClearDoohickeys and onSceneStarted. A destroyed hero therefore keeps handling sock collection. I'll add the matching unsubscribe in OnDestroy with the same delegate type, OnSocksEvent, and update the comment so it mentions Start too. SatchelController has the same pattern with onSetWidgetsValue, so it gets its own OnDestroy.

A test should destroy the player, then fire onCollectSocks. It should check that currentEquippedSocks stays at its reset value and that no exceptions are logged. A spike test should check that the resulting velocity has an x part pointing away from the spike on both sides.